This is a readability cleanup in the level button script, with no behaviour change wanted. The helpers that look up the preceding and a specific level button have "Index" in their names, yet they return button objects, which misleads anyone reading the dot-drawing code. The SetSprite parameter is named after one of the enum values it switches on. Several redundant casts and a throwaway local also add noise. The names should say what the methods return and what the parameter holds, and the clutter should go, while map layout, dots and sprites stay exactly as they are.

Right now the button looks up its predecessor through GetPrevLevelButtonIndex, which calls the static GetLevelButtonIndex. The static one takes a CampaignLevelIndex and a sub-index that defaults to 0. Both return a LevelButtonNew, not an index. The dot-spawning code reads "LevelButtonNew prevButton = GetPrevLevelButtonIndex()", and that pairing is the confusing part. I'll rename them GetPrevLevelButton and FindLevelButton. "Find" fits the static one because, going by the doc comment, it searches for the closest matching sub-level rather than simply indexing. That is also why the value 99 passed for sub-level 0 means "highest sub-level up to 99". I considered naming the static one GetLevelButton, but Find signals that the result may be null, and callers already check for null.

The SetSprite parameter is called levelMapDone, but the switch inside it covers every LevelSprite case, including LevelSprite.LevelMapDone. A parameter named after one enum member reads like a boolean or a special case, so levelSprite is the honest name. The method is private, so only its own body changes.

The casts are pure noise. AddComponent<UIDragScrollView>() is generic and already returns UIDragScrollView. NGUITools.AddChild(GameObject, GameObject) already returns a GameObject. I should confirm that this overload isn't the non-generic one returning something broader before dropping the (GameObject) cast. In the dot interpolation, t is (float)(dotCount + 1) / (float)(totalDotCount + 1). With the left operand already a float, the division is a float division, so the second cast does nothing. The left cast must stay, or the integer division would truncate every t to 0. The offset helper at the end builds a Vector2 into a local only to return it, so it can return the new Vector2 directly.

Edge cases are about preserving behaviour. For subLevelIndex > 0 the lookup still targets the same level with subLevelIndex - 1. For sub-level 0 it still targets levelIndex - 1 with 99. The null check on prevButton is unchanged. The expected-dot count is still clamped between 2 and 20 and still fills up currentDots through the same AddChild call. The t values for three dots stay 0.25, 0.5 and 0.75, as the comment says.

Beyond this file, FindLevelButton has no access modifier, so the old GetLevelButtonIndex had default (private) access. I still need to search the project for any callers of the old names, through reflection or SendMessage-style string calls, before renaming. The same goes for any references to GetPrevLevelButtonIndex, though being private it should only matter here.

There is nothing new to test functionally. A useful check is that on a campaign map the connecting dots between consecutive buttons, including across a level boundary from the last sub-level to the next level's sub-level 0, land in the same positions and counts as before. Dragging over a button should still scroll the world map, and each LevelSprite state should still show the same icon.